The flyer .eml draft writes its Subject header and the PDF attachment name as raw text. German subjects and file names with umlauts or other non-ASCII characters can show up garbled in mail clients. Both should be properly encoded so they display correctly.

Right now the draft builder puts the subject straight into "Subject: " and drops the visible attachment name from ExternalDocumentVisibleFileName into both the name= and filename= parameters as plain text. The body is already base64, but the headers are not. Any non-ASCII character, which is likely with German texts, gives an invalid header that clients may decode wrongly. W1800Mail already has a Header helper that wraps text as a UTF-8 base64 encoded word and treats null as empty. I will make it internal and reuse it here rather than write a second encoder. The quoted filename parameter will then hold an encoded word. That is not strict RFC 2231, but common clients accept it, and it matches what W1800Mail already produces.

The HelpCentreOffersTheGuide test should assert that the draft contains name="=?utf-8?B? and Subject: =?utf-8?B?, so the encoding of both headers is pinned down.